Saving the ordinate table to a file that already exists appends a second header and another set of rows beneath the old contents, even though the save dialog asks whether to overwrite. Saving to an existing file should replace its contents, so the output holds only the current table.

The save handler opens the chosen file through a StreamWriter with the append flag set to true and the system default encoding. It then writes IDS_SAVEFILE_HEADER and loops over selSet writing rows. With append on, choosing an existing file leaves the old data in place and tacks a fresh header and rows after it. The user has just confirmed the dialog's overwrite prompt, so the file comes out in a state they did not ask for. The cause is simply the append argument.

I'll pass false for append and keep System.Text.Encoding.Default, so only the write mode changes. I'll also update the comment above the writer so it describes the new behaviour. A new file behaves the same either way. A test should save twice to the same path and check that the file holds exactly one header and one set of selSet rows. I still need to check whether the writer is disposed on every path.